The Commentary script builds its audio clip names ("comm-" or "boo-" plus a number) through the Boo runtime's string addition helper. This ties a plain C# script to the Boo.Lang runtime library. Clip names should be built with ordinary C# string handling so the script no longer needs that library, while loading exactly the same clips as before.

Commentogo, Boo and Commentoace each pick an int and pass "comm-" or "boo-" joined to it into Resources.Load as an AudioClip. The joining goes through global::Boo.Lang.Runtime.RuntimeServices.op_Addition, with the int boxed to object. This is the only reason the file depends on Boo.Lang. C# string concatenation of a string and an int gives the same text. For example, "comm-" plus 29 is "comm-29". So I can replace each call with a plain + and nothing else changes. The resource names stay the same. The Random.Range bounds and the fixed ace = 29 stay as they are.

I use the + operator here rather than string.Format or ToString. It is the most direct equivalent, and it matches how the other scripts in this cleanup read, such as "[99ff00]" + Score.punto0.ToString() in Stop. Some of those other files also drop their using Boo.Lang.Runtime. This file uses the fully qualified name, so it probably has no such import to remove, but that is worth a quick check. A check should confirm that each method still loads a non-null clip for a sample number, such as "boo-" plus some value in range.